In the line-stake dialog, choosing the point-and-azimuth option and typing an azimuth has no effect: the value in the azimuth box is never picked up, so the road keeps whatever azimuth it had before. The typed azimuth should be used when OK is pressed, and a value that cannot be read should be rejected with a message. The setup test should prove the azimuth gets through.

In FrmLineStake the OK handler works out m_A from the two points with Geometry.GetAzimuth only in the branch that uses two points. There is no other branch, so when rbPtnAzi is checked nothing reads tbAzi and m_A keeps its old value. I plan to add that missing branch in the dialog. It parses tbAzi with Double.Parse. If parsing fails, it shows Resources.Demo_WrongValue and returns early. The existing comment says the mode is stored only after the checks pass, so an early return leaves the caller's earlier values alone. That matches how the dialog already treats bad input, so I prefer it to quietly falling back to zero or to the old azimuth.

The end-to-end setup test already checks rbPtnAzi and types textBoxL0 = 12.5, but it only asserts CGbParas.road.L0. That lets the gap pass the test. I'll also type "0.75" into tbAzi before picOK_Click and assert that CGbParas.road.aA equals 0.75. I'm inferring that m_A probably ends up in road.aA, and the new assertion will confirm it. 0.75 is exact in binary, so an exact Assert.Equal is fine. The test round-trips the number without looking at angle units, and I'm leaving that question alone here. The bad-input path is not covered by this test. It would need a separate case that handles the message box.